In CleanPlantMenuUI, the private field that holds the path-rotation setting is named `patePathRotation`, which looks like a typo and reads unclearly. It should get a clear name that says what it stores, with no change in behaviour, so the class is easier to read and maintain.

The class keeps two private booleans that it reads from GalbevelHttpNew.pathMapData: `landObstacle` from `land_obstacle` and `patePathRotation` from `patherRotation`. Both are passed to GeneratePathMap once during setup and again in SavePlantPath before the map is uploaded. The "pate" prefix has no clear meaning and looks like a slip. Renaming the field to `pathRotation` makes it match how it is used and sit well beside `landObstacle`. I am leaving the data member `patherRotation` as it is. Its name is also odd, but it belongs to the shared path-map data and probably to the upload format, so renaming it would reach into other code.

The field is private, so the only references are its declaration, the assignment and the two GeneratePathMap calls in this class. Nothing outside the class needs to change. There is no logic change to test. A compile is enough, plus a quick check that saving still passes the same rotation value to GeneratePathMap.